The in-process body-worn camera service tests cannot share one service instance with the new API test classes. A per-class fixture spins up its own MainService, and every test logs in to the VMS again. Tests across classes should share a single service and VMS session, and they should keep passing regardless of the order they run in.

Today InProcessServiceTests is an IClassFixture<InProcessService>, so xunit builds a separate InProcessService for this class. The new test file defines an InProcessServiceCollection with an ICollectionFixture<InProcessService>, and its comment says the IPC server's name can be registered only once per process. A second MainService from a class fixture would collide with it, so this class has to join that collection through the [Collection(InProcessServiceCollection.Name)] attribute and drop the class fixture. The constructor still receives the shared InProcessService the same way.

Sharing the service brings a second problem. The hello test calls run.Service.Login every time. If another class in the collection has already logged in, a second login ends the session that the configuration clients are holding. So I log in only when IsVmsConnected is false, and I keep the ServiceRun.Until wait for the connection either way. A test should pin down that the hello exchange succeeds whether it runs first in the collection or after a login has already happened.